Several UI tests each repeat the same setup for a double-catenary calculation: double catenary, method 1, X 900, Y1 300, Y2 100, then Calculate. The copies can drift apart. I want this scenario defined once in the shared test base, so every test runs the identical case.

Right now the double-catenary scenario is written out by hand in four places. These are the fifteen-fields test, the save/reload test, the KP ruler test and the report test. Each copy checks rbtn_DouCat and rdbtn_cm1, fills tbx_1 with 900, tbx_7 with 300 and tbx_12 with 100, then clicks btn_Calc inside Dialogos.Responder. The base class already has a helper next to it that runs a calculation and returns the dialog texts from Dialogos.Responder. I'll follow that pattern and add a protected CalcularDupla that returns the same List<string>.

Returning the dialog list matters. DoubleCatenaryCaseFillsTheFifteen asserts that no dialog appeared, so it can call Assert.Empty(CalcularDupla()). The other tests just ignore the return value. Unlike the neighbouring helper, this one does not click btn_Validate, because none of the inlined copies did. Keeping that out preserves the current behaviour. The existing assertions, such as tbx_2 being about 200, stay the same and still pin the scenario down.